Several task-sync behaviours are wrong. Recurring tasks lose detail when converted to EWS. A weekly rule on Tuesday and Thursday keeps only Tuesday. A rule like "second Tuesday" or "last Friday" of the month becomes a fixed day-of-month rule. Task bodies are written without an explicit text body type. GetFolders labels task folders as contact folders. After listing another user's task folders, the next operation for the original user may not land in that user's mailbox. Tasks should round-trip faithfully, folders should be labelled correctly, and per-user operations should stay in the right mailbox.

Today the weekly recurrence converter calls ConvertMapiDayOfWeekToEws on the MAPI DayOfWeek flags. Its comments say this returns only the first set flag in Sunday-to-Saturday order, and the result is wrapped in a one-element array for the EWS WeeklyPattern. So Tuesday|Thursday becomes just Tuesday, and Sunday|Saturday becomes just Sunday. The existing test, Converter_WeeklyPattern_KeepsFirstWeekdayAndPeriod, pins that lossy behaviour with Assert.Single. I want a conversion that yields every set day in order and still falls back to Monday when no flag is set. That is what the current None case expects, so I keep that expectation. The test gets renamed to KeepsEveryWeekdayAndPeriod and compares the whole DaysOfTheWeek array against the expected days.

The monthly branch that builds an EWS MonthlyPattern from Period and Day ignores DayOfWeek and Position. For an Nth rule it should produce a RelativeMonthlyPattern using the day of week and the week index. MAPI counts the position from 1, with 5 meaning last, while EWS DayOfTheWeekIndex counts from 0. So the index is Position minus one. Second maps to Second and Last maps to Last, and the test uses exactly those two cases on both conversion paths. The plain monthly case, with no pattern type set, must still come out as a MonthlyPattern with interval 2 and day 20, so I split the test rather than looping over both pattern types. The same weekly change is needed in the second converter further down the file. BothPaths exercises both converters, so both must agree.

The failure handling around building the recurrence matters here. Right now any exception is swallowed and returns null, so a bad Position cast would silently drop the recurrence. I would rather rethrow and let the caller log it and keep the task without a recurrence. The caller's handling of that exception probably still needs a look to confirm it logs and continues rather than aborting the whole task.

For bodies, the task is written as new MessageBody(text), which leaves the body type to the default. I will pass BodyType.Text explicitly. The content test then asserts the body type alongside subject and text, which pins that a plain MAPI body reads back as text.

GetFolders wraps GetTaskFolders but tags each entry "IPF.Contact". It also dereferences the listing without checking it, so a failed listing throws instead of returning cleanly with the error already set. I will tag entries "IPF.Task" and return an empty list when the listing is null. In the constructor, the token handler, logger and controller fields are assigned only after GetExchangeService. If that call throws, the catch block runs with them unset. Assigning them first is cheap.

The mailbox issue is the subtle one. The service is cached and refreshed per user through GetOrRefreshService, tracked by _currentUserSmtp. I need to confirm that a call for Bob followed by one for Alice actually re-targets the service, rather than reusing Bob's impersonation. The test extends the folder-conflict case in that order. It lists Bob's task folders, creates a second folder for Alice, and then asserts through GetFolders that the new folder appears in Alice's listing with FolderType "IPF.Task". That one assertion covers both the user switch and the corrected folder type.